Two bugs in game message handling. The final-invite check wrongly says false when only our own confirmation is still pending: with {1: accepted, 2: not accepted} and local id 2, it should be true. Also, game data and game-outcome requests that arrive while no game is open throw instead of being quietly dropped. Both should behave as their comments describe.

In the confirmation loop, the skip condition is `confirmation.accepted && confirmation.player_id != localId`. That means our own entry is never skipped, so it always sets isFinalInvite to false. The comment wants this invite to count as final when everyone else has accepted and we have not. The fix is a condition that depends on whose entry it is. For the local player, skip when not accepted. For everyone else, skip when accepted. Our own accepted entry, or any other player still pending, then gives false, which matches the example in the comment. A test should cover three cases: {1 accepted, 2 pending} with local 2 gives true, local already accepted gives false, and another player pending gives false.

ReceiveMessage and OnGameOutcome both compare the request's game_id to `Persistence.CurrentGameDetails.game_id` without a null check. Data that arrives while no game is set therefore throws. I want one private check, used by both, that treats a null CurrentGameDetails as "another game" and otherwise compares ids. That beats adding inline null guards in two places, which could drift apart. The existing game_id filtering stays as it is. Both comments need updating to say such requests are dropped. Tests should show that a null current game means no exception and no OnGameOutcomeReceived call, and that a mismatched id is still ignored.